The model database's fields and helpers carry opaque names like cqs, cqr, cqv and css, so the code and the tests are hard to read and maintain. Give them descriptive names across the codebase, including the document save/open test, without changing any behaviour.

Today the test for saving and reopening a document writes the model's source path through Database.cqs and reads it back after _Open. It checks that the path and the title survive, and that a fresh model saves and reopens with an empty path. The production code writes and parses this "Source=...\nName=...\nTitle=..." text through cqs and cqr. Nobody reading those calls can tell that cqs is the source file path, cqr its name, cqv the length tolerance, or that css drops a node from the drawn lookup. The same goes for the database type fk and the export cache fi.

I'm renaming these in place rather than wrapping them in properties, so there is one name per concept and no alias left behind. The field becomes mSourcePath, and the test has to follow at all three uses. Its assertions stay the same, so it still pins the round trip of path and title and the empty path after saving a new model. Other users of the old names probably need a search to make sure none are missed.